The usakore manager code relies on bare numbers that silently duplicate knowledge held elsewhere. Pattern tables are sized and looped with a literal 6, the costume list array is sized with a literal 7, the colour palette parameter resource is loaded, read and released by the index 4, and big usakore are recognised by comparing the move type to 1. If any of those definitions change, this code quietly breaks. The getter for the big usakore entry count also has a garbled name. I want these tied to their real definitions and the getter given a clean name, with no change in behaviour.

Right now the manager hard-codes several counts and indices. It allocates m_activeUsaPtnTbl as six entries. Three separate loops also walk six pattern slots: the load pass, the expand pass over m_aryPrmUsaPtn, and the rate-table rebuild that calls getUsePatternID(i). m_aryUsaCosList is sized to seven lists. The colour palette resource goes through io.ResourceLoad, io.GetObj and io.Release with the index 4 each time. startUsakore is routed to m_aryBigUsakore when usaMoveType equals 1. Every one of these numbers stands for something that has a name elsewhere, and nothing here would notice if that definition changed.

For the pattern count I will use ParamUsaPattern.kMaxPatternTbl. The parameter class decides how many pattern slots exist, so the table size and the loop bounds should follow it. Otherwise a change there could leave this table too small, and the loops would go out of range or skip slots. I need to confirm that the constant is 6 today, so behaviour stays identical. For the costume lists I will use (int)GameUsakore.eMoveType.Max, because the lists are indexed per move type. I need to check that Max is 7 and sits directly after the last real move type. The big-usakore check becomes (int)GameUsakore.eMoveType.Atugi. I should confirm that Atugi's value is 1, since that is what the old check compared against.

For the palette, I will replace the index 4 with (uint)EParamDataType.ColorParam in all three calls together. If only one of the calls used the enum and the others kept the literal, a later renumbering would load one resource and release another. I must check that ColorParam equals 4 and that the io methods take a uint index, which the cast assumes.

Getm_entryBigUsaNum becomes GetEntryBigUsaNum. This is a public method, so every caller across the project has to be renamed in the same pass. I will search the whole project for it rather than rely on a compile error. While I am there, I will fold the temporary float `value` in the entry-table advance into the comparison itself. That is a readability change only. The bounds check m_entryTblIndex + 1 < m_aryPrmEntryPtnTbl.Length still guards the access, and m_entryTblTimer is still compared with >= against the next entry's startTime.

I considered adding a local constant in this class instead of reaching into ParamUsaPattern and GameUsakore. That would just create a second source of truth, which is the problem I am trying to remove. The constants belong with the types whose layout they describe. The comment next to m_activeUsaPtnTbl says a fixed size is fine because the patterns are chosen at random. That still holds: the size stays fixed, it just takes its value from the named constant.

There should be no observable change, so any test should check that nothing moved. Pattern selection over all slots, costume list lookup for each move type, big usakore taking the Atugi path into m_aryBigUsakore, and colour palette parsing into ParamColor should all behave the same. The entry count reported through the renamed getter should match m_entryBigUsaCount. A simple check that the relevant enum and constant values equal the old literals would catch the main risk, which is a value mismatch.